The keys used to pick a client's API are being renamed across the web project: the main API key changes its name, and others, such as the archive key and the one the payroll bank-account-type service uses, change too. The attendance shift-type service still refers to the main API by its old name, so it no longer builds against the renamed keys. It could also end up pointing at an address the client is not set up for. Every shift-type call (list, single read, add, edit, delete and the shift-time lookup) should keep reaching the client's main API under the new naming.

This service has six methods: the shift-type list, the single read by key, add, edit, remove, and the shift-time lookup from the static-lists endpoint. Each one gets its base address by calling CommonHelper.CurrentUser.Client.GetApiByKey(ClientApi.MainApi) at the moment it runs, then hands it to _integrationManager with an endpoint from ApiEndPoints. The only thing these methods share about which API to use is that ClientApi member. Nothing else in the file chooses a target.

The ClientApi keys are being renamed across the project. The holidays-map service moves from MainApi to MainAPI, the payroll bank-account-type service moves from Base to ERP, and the archive document-type service moves from ApiArchive to ArchiveApi. Once the old member name is gone, every MainApi reference in this file stops compiling. So the need is to move this file onto the new name, MainAPI, the one the holidays-map service now uses for the same main API. That keeps the two attendance services pointing at the same key.

I could add a local alias or a private helper that resolves the main API once for the whole class. I don't want to, because each method reads CommonHelper.CurrentUser at call time, and caching the address would tie it to whichever user was current first. A helper that still resolves per call would work, but the sibling services repeat the full expression inline. A plain rename keeps this file like them and keeps the change mechanical. Keeping the old name alive next to the new one would leave two spellings for one key, which is the inconsistency this rename is meant to remove.

Some edge cases need a check. If GetApiByKey looks up the client's configured APIs by the key's name or string value, the new spelling has to match what the clients are configured with, or the lookup fails at run time even though the code compiles. That depends on how ClientApi and GetApiByKey are defined, so I still need to read them. EditShiftType still passes model.ShiftTypeCode as the key and ignores its key parameter, so the target record still comes from the model. That is unrelated to this rename. I also need to check this file's usings, because the payroll service drops a Models.Common import as part of the same move. Any remaining MainApi, Base or ApiArchive reference anywhere in the solution has to be found too, including the files not listed here.

A test should pin down that every method here calls GetApiByKey with the main API key, and that for a current user with a configured client the resolved base address is the main API's. The endpoints should stay the same: ShiftType for the CRUD calls and StaticLists for the lookup. A build of the whole solution with the old member names gone also confirms that nothing still uses them.